In the differences game, the shuffle is biased: an element can never stay in its own slot, so some orderings never come up. Separately, tapping an object whose name is shorter than the difference prefab's name throws an exception instead of being ignored. The shuffle should be a fair Fisher-Yates, and short-named hits should be ignored without errors.

RandomizeArray walks i down from arr.length - 1 to 1 and picks j with UnityEngine.Random.Range(0, i). With ints that overload excludes its upper bound, so j only runs from 0 to i - 1. Every element is therefore forced to move, which is Sattolo's variant and not a uniform shuffle. Passing i + 1 as the bound lets j equal i, which gives the textbook Fisher-Yates. The loop condition already handles arrays of zero or one element, and the comment describing the behaviour needs to change to match. The sibling controllers for the gaps and memory games have the same off-by-one, so I am fixing all three together.

In the hit handling, the tapped object's name is cut to diferenciaPrefab.name.Length with Substring, which throws when the name is shorter. Wrapping the call in a try/catch would hide real errors. StartsWith would also work, but clamping the length with Mathf.Min keeps the existing comparison, and a shorter name simply fails to match and returns early. A test should check that a shuffle of a small array sometimes leaves elements in place, and that a hit on a short-named object returns without throwing.